The time-breakdown report has two faults. In sort mode 2, entries for accounts whose numbers differ in length come out in the wrong order. When the first interval limit (d1) is left empty, its hidden column does not stay empty: it still picks up the amounts exactly d0 days due, and those amounts are then missing from the visible bands. Both sorting and bucketing should be correct.

In sort mode 2 the sort key joins f_konto, unpadded, directly to the year padded to 4 and the month padded to 6. The key is compared as text, so a shorter account's year digits line up against a longer account's extra digits, and accounts interleave. The other sort branch already pads the account with rpad to 16 before taking a substring, so I apply the same rpad(f_konto,16,' ') here. That gives the year and month fixed positions. The sister report uses lpad in the same spot. Either works as long as the width is fixed, and rpad matches how this file already pads.

For the bands, the comment says an empty limit copies the previous one, so the range BETWEEN prev+1 AND prev matches nothing. That holds for d2 onward. The first band probably starts at d0 itself, though, so copying d0 into d1 gives a band of d0..d0 that still catches that one day, and the next band starts at d0+1. Setting d1 to ToInt(d0)-1 makes the first band empty and lets the next band start at d0. The later limits chain from d1 and need no change. ToInt(d0) assumes d0 holds a number; the other report guards against an empty d0, so it is worth checking whether d0 can be empty here. A test should confirm that with d1 empty the hidden column stays zero and the amounts due d0 days land in the next visible band. It should also confirm that mode 2 orders accounts of different lengths correctly.